When the Horario/Horario call returns a non-success HTTP status, RetornarHorario hands back an empty HorarioResponse with no message, so callers can't tell a failed request from an empty result. A success response whose body deserializes to null can also crash instead of reporting an error. The HTTP client, request content and response are never disposed. Any failure should come back as a HorarioResponse whose Mensagem explains what went wrong.

Today RetornarHorario posts the serialized Autenticacao and deserializes the body only when IsSuccessStatusCode is true. Otherwise it falls through and returns whatever mTaskResponse held before the request, which the summary describes as an empty HorarioResponse. The catch block writes ex.ToString() into mTaskResponse.Mensagem. That has a hole: if a successful body deserializes to null, mTaskResponse is null when the "Dados Inválidos" exception is thrown. The catch then dereferences null, and the method throws instead of returning. The HttpClient, StringContent and HttpResponseMessage are all created without disposal.

I'll make a non-success status throw an exception carrying response.StatusCode. I'll also guard the catch so it creates a fresh HorarioResponse when mTaskResponse is null. That way every failure reaches Mensagem through the one catch path. I could set Mensagem inline in an else branch, but the catch already formats errors, and the sibling service methods use the same throw-and-catch shape, so I'll keep them consistent. I'll wrap the client, content and response in using declarations. A shared long-lived HttpClient would be a bigger design change than this fix needs, so I'm not doing that here.

The other services with the same pattern get the same treatment. I'll update the method summary, because it currently promises an empty response. Mensagem will hold the full exception text, including the stack trace, not just the status line. A test should pin down two cases. A non-success status returns a non-null response whose Mensagem contains the status code. A success status with a "null" body returns a response whose Mensagem contains "Dados Inválidos". Neither case throws.